The start-up and menu tests carry their own copy of the play harness: a player, a start that waits for the menu, and a command runner that fails on a bad answer. Every other play test already gets these from the shared base. The copies can drift apart, and these tests read differently from the rest. The summary also points at numbered jobs in a design document instead of saying what is covered. The start tests should use the common harness and stay focused on start-up, the menu screens, the settings and the back key.

Today StartTests derives from GameTest directly. It keeps a private Player, a Start that calls Scenes.Start and runs "wait 0.5", and a Do that runs a command and asserts that the player has not failed. PlayTest already provides Start and Do for the store, purchase, mission, ads and progress tests, and MatchTests is moving onto it as well. So the start tests are the last place with a private copy. They also read the screen in a different way, through Player.Top() and player.Screen(), while the other play tests use the base's Top and Screen.

I will derive StartTests from PlayTest and delete the private field and both helpers. The assertions then read Top and Screen, and the menu test keeps calling Start() and Do(...) unchanged. I am not going through StartWith, because none of these tests needs a prepared save. They need the game exactly as a fresh install starts it. In particular, the settings test depends on PlayerPrefs surviving Engine.Reset, and StartWith would reset the engine and restart behind its back. Plain Start is the right entry point.

One test needs care. StartUpShowsTheLogoThenTheMenu calls Scenes.Start and steps once so that it can see CameraLogoObbeNex before any waiting happens. Only then does it create a Player and wait. That only works if the base's player field can be assigned from a subclass rather than being readonly, so I need to check PlayTest for that before relying on it. Player.Layers() is static and can stay as it is.

The back-key test currently goes to the hardcore-mode screen, taps ButtonBuyCoin and ButtonYes without enough coins, and checks for a popup with ButtonCancel. That is a check on the coin-buying flow, not on the back key. Store and purchase behaviour has its own tests on the shared base, where the coins can be set from a saved file. I will drop that section here. That removes one "back" from the sequence, so the remaining steps become: back opens ModalPopupWithButton with "WANT TO QUIT THE GAME?", ButtonNo returns to MainMenu, back again, then ButtonYes sets Engine.QuitRequested. I need to recount the backs so the quit popup comes from the main menu and not from a leftover screen. The earlier test that walks the Store, Settings, Missions and HardcoreMode screens with "back" still covers the back key leaving hardcore mode.

In the summary comment I will stop citing "DESIGN.md jobs 1, 2 and 12" and say what is covered instead: the start-up, the menu's screens, the settings and the back key. The other test files are getting the same treatment, so the job and issue numbers disappear everywhere and no comment points at a document that may change.

What the tests should still pin down:
- The logo camera shows on the very first step.
- After half a second the menu is the only layer, with "TextCoins: 0", and the managers and music are up.
- Each menu button opens its screen and its back button returns to a single layer.
- Credits returns to settings.
- The music and sound toggles survive a restart and silence the clip.
- The quit popup can be refused and then accepted.

Because the behaviour is unchanged and, apart from the dropped coin-buying section, only the harness moves, any failure after the move points at a difference between the old private helpers and the base's.